Our business classes build SQL parameter references through a mix of unrelated helpers on the main object, each named and behaving differently. We want one consistent way to produce a parameter reference from a name, so the SQL text always matches the parameters we bind and the code stays easy to maintain.

In this class, when no key is supplied, the SQL keeps a "Where 1 = 0" placeholder. The code swaps that placeholder, ignoring case, for whatever GARRERIAMain.GetWhereByKey("Pr_Key") returns, then builds the command with GetSqlStringCommand and binds Pr_Key below. Other classes do the same job through CreateWhereClause, GetInParameter, GetEqualString, GetDbParameter, SqlConvert and others. That is the real problem: each call site picks its own helper, and nothing guarantees the emitted marker matches the bound name. I am routing all of them through a single parameter-name builder on the main object rather than patching each helper. Whether the old helpers can then be retired still needs a look.

The name passed in must stay exactly "Pr_Key" so it lines up with the parameter added afterwards. I also need to check that the text the new builder returns, once it replaces the whole placeholder, still gives a valid key filter at this spot. A test should pin down two cases. With a key, the final command text should hold the same parameter marker that gets bound, and the query should return the keyed row. Without a key, the placeholder should stay in the SQL unchanged.